Events and images entered in the alarm clock's events window are never stored or loaded. Saving looks like it succeeds, but reopening the window shows an empty list, and deleted events are never removed from the database either. Events and image entries should be written to the clock database on save and come back the same when the form opens again.

The table adapters for EventsTB and ImagesTB each hold a Jet.JetConnection built from My.Settings.ClockDBConnectionString and expose a ClearBeforeFill flag. Their Fill and Update methods are stubs that return 0 and never touch the connection, so nothing persists. I plan to route both through the connection's Fill and Update methods, passing the table name ("EventsTB" or "ImagesTB") and the typed data table, and to return the count the connection reports. Fill should honour ClearBeforeFill by clearing the table first. Without that, loading twice duplicates rows.

After each Fill and Update I call AcceptChanges, so freshly loaded rows are not treated as pending inserts and saved changes do not stay flagged. That is why the tests expect HasChanges to be false after a save. Deleted rows must reach Update still marked Deleted, so AcceptChanges has to run after the write and never before it. New rows need distinct Ids larger than any stored Id. Whether the connection's Update writes back generated keys still needs a check. Tests should cover a round trip across reopening the form, deletes that stay deleted, and new rows getting Ids above the stored maximum.